The charging control code is hard to read because several local names say the wrong thing, and bare numbers appear without explanation. The live power-mode link snapshot is called "buffered". The failsafe-retire result is called as if it were a shutdown edge. The restore flag sounds device-specific. A literal 2 passed as a scheduler charge-drop allowance and a literal 3 W PIO20 threshold repeat values used elsewhere. I want names that match what each value means, and shared named values in place of these literals. Runtime behaviour must stay exactly the same, so future edits do not misread these paths.

In the charge-decision path, `LivePowerModeLink()` returns a link snapshot, but the local holding it is called `buffered`. Under `stateLock` it is checked for `Connected` and passed to `HasAppliedBufferedHold`, so the name mixes up the live link with the buffered hold it is tested against. I will call it `liveLink`. `DecideCharge` gets `AllowedChargeDrop` from settings, followed by a bare `2`. A reader cannot tell that this second number is the scheduler's own drop allowance and not another threshold.

In the buffered-discharge branch of the start-charge action, `failEdgeShut` stores the result of `chargingFailsafe.CanRetire(...)`. It only controls whether `AT+PWMT0` is sent. The name suggests a shutdown edge, when the value is just "the failsafe can be retired now", so `canRetireFailsafe` fits. `pendingForThisDevice` is `restoreBufferedOutput && stoppedOutputForLimit`, which means a buffered hold left by a limit stop needs restoring. Nothing in it is tied to a device, so I will rename it `restoreBufferedHold`. The comments around it already talk about restoring, so the new name matches them. The PIO20 power checker's predicate `lastWatts < 3.0` should use the same named threshold that the watts-update handler in the related file uses to cancel that checker. Then starting the checker and cancelling it cannot drift apart.

I am choosing plain renames and named values over restructuring the logic. The ordering matters and must not move. The early return when the output is already off and nothing needs restoring stays first. PWMT0 comes next. Then comes the `wasPausedWithPDMO1` early return, and last the restore. Reordering or merging these guards would change when commands are sent. The whole point is that behaviour stays identical. So the named values have to keep their current meaning: the scheduler drop constant must be 2, and `ThresholdPIO20` must be 3.0. I should check that `Constants.AllowedChargeDropForScheduler` and `ThresholdPIO20` are declared with exactly those values and types. Otherwise a strict `<` comparison at the boundary could shift.

The same cleanup reaches related files. The BLE stat handler's tuple fields get names that match what each position actually carries. The downstream calls keep their positional order, so `Observe`, `RecordPowerSample` and `UpdateValues` receive the same arguments as before. The 65535 timer cap becomes a named maximum. The scan-timeout default of 10 moves to a shared constant. Casts on `currentDeviceAddress` are dropped where they are probably redundant. In the hardware-limiter code, `exitedLive` becomes `enteredLive`, `liveDeviceMode` becomes `desiredPowerMode`, and the PDMO/HALF locals get plain names. I still need to confirm that dropping the address casts leaves the comparisons at the same width.

There is no new behaviour to test, so tests should pin down that nothing changed. `DecideCharge` should return the same decisions at the 2-point scheduler margin. The PIO20 checker should start below 3 W and be cancelled on the same side. The buffered-discharge branch should send the same sequence of PWMT0, PDMO1 and restore commands for each combination of output-off, restore-pending, paused and failsafe-retirable states.